Returns through an indirect branch set the CPSR Thumb bit from bit 0 of R14 instead of from bit 0 of the address actually being returned to. When the branch target differs from R14, execution can resume in the wrong ARM/Thumb state. The fix must cover this file and every other recompiled function that has the same epilogue.

Right now, in both return paths of this function, the code calls Recomp.IndirectJump with the jump target (tmp_1_6 in the first path, tmp_6_b in the second). It then calls Recomp.TailJump. After that, CPSR bit 5 is rewritten from ctx.R14 & 1. That is only correct if R14 still holds the branch target when the write runs. The target is in a temporary, and the calls in between may change R14. TailJump is handed a saved link value, which suggests R14 cannot be relied on. Interworking semantics say the T bit follows the target address, so the state should be derived from the same value passed to IndirectJump.

I keep the existing mask and the 0xFF write so that every other bit stays untouched. I only change the source of bit 0, and I reword the comment to say "return address". The same pattern appears in many other functions under varied temporary names, so each one needs the same edit. A test should return to a Thumb address (odd low bit) while R14 holds an even value, and check that bit 5 ends up set. It should also cover the reverse case.